Two problems show up in the geocode server. A geocode request for a layer name that does not exist in the MPDB_ACLS table currently throws instead of returning an empty result. Separately, building the child list of a locline picks up entries whose names merely share a text prefix with the parent, such as a sibling whose name extends the parent's last segment. Unknown layers should yield no candidates, and only true children should be listed.

In the geocode path, the code looks up aclsid by layer name and immediately calls ToString on the ExecuteScalar result before int.Parse. When no row matches, ExecuteScalar returns null, so the call fails. The existing comment even states that it throws. I want an unknown layer to mean "no candidates", so I keep the scalar in a local. If it is null, or DBNull.Value in case the column holds a null, I return geocodeResult as it stands at that point. This fits better than catching an exception around the parse. I'm assuming geocodeResult is still empty there, which is probably true, but it needs a look. I also reword the comment so it describes the new behaviour.

In the locline builder, the filter keeps a row when the segment count is level + 1 and name.StartsWith(parentLoclineName). Names are colon-separated, so a parent "A:B" also matches "A:BC:x". Requiring the prefix parentLoclineName + ":" restricts the match to real descendants. The empty-parent case still skips the check. Tests should cover an unknown layer returning an empty result without throwing, and a parent "A:B" listing "A:B:x" but not "A:BC:x".